The block that builds a new DataRow from the form's combo boxes is noisy. Each optional lookup field is written as "EditValue is null, so cast null to string, otherwise ToString()". The (string) cast in front of null adds nothing, and the IDE flags it as redundant on every one of these lines, which buries real warnings. I want these assignments tidied so they read plainly and stop producing redundant-cast hints. What ends up in each column must not change, and that includes the empty case.

When the row is built, each optional lookup field (TTCID, TTSID, TTSID2, PRINTFORMNAME, PRINTERNICKNAME, MyHtmlPrintFormname, the AADE fields, CancelDOTID and specialInvoiceCategory) is filled by a conditional. If the combo's EditValue is null, the null branch is written as (string)null. Otherwise the column gets EditValue.ToString(). The checkbox columns and CODE are assigned directly and need no attention.

The cast does nothing. The other branch, EditValue.ToString(), is already typed string, so C# infers string for the conditional even when the null branch is a bare null literal. The cast is a habit, maybe from a time when the conditional needed a type on both sides. Today it only generates a redundant-cast hint on each of these lines. The expression's type and value are the same with or without it, so the value handed to the DataRow indexer is identical. Whatever the indexer does with a null, the row gets the same result as now.

I also considered two larger rewrites. One is EditValue?.ToString(), which is shorter still. That means adopting a new style across the block and assuming the language version allows it; it probably does, but I haven't confirmed it. The other is writing DBNull.Value explicitly in the null branch. That changes the expression's type to object, and it could change what gets stored or how later code reads these columns. This is a cleanup, so I will only drop the cast and keep the explicit null check exactly as it is. Every line keeps its shape, and the change is easy to review because nothing else moves.

The edge cases are the same as before, because only the cast goes away. An EditValue that is non-null but whose ToString() is empty still gets stored as an empty string, not null. The validation after the row is built still handles that for CancelDOTID: when ceIsCancelAllowed is checked and cbCancelDotID's EditValue is null or its string is empty, it triggers. Nothing here changes the order of evaluation, and ToString() is still called only once the null check has passed, so the code cannot dereference a null.

Nothing outside this block needs to change, since no signatures, column names or types change. Other editors in the project probably use the same (string)null pattern. I should check them and decide whether to tidy them the same way, but that can be separate work so this change stays small.

A test only needs to show that nothing changed. For a combo with no selection, the column should read back the same as it does today; I expect that to be the indexer's null handling, probably DBNull. For a combo with a selection, the column should hold that value's string form. An empty-string EditValue should still be stored as an empty string and should still trip the CancelDOTID validation when cancelling is allowed. Checking that the build no longer shows redundant-cast hints on these lines confirms the cleanup worked.